The level tests cover only the basics of level 11. Several player-visible behaviours have no test at all. Nothing checks that a tower on the second base lights its own wall sides in its own colour. Nothing checks that the campaign end waits for the boss, or that the end panel's Next button leads into level 12. A beam ship holding its beam on a wall is untested, and so are the menu's share, website and social buttons and the level camera's fit to different screen ratios. The money amounts in the repair tests also no longer match the current repair cost. The tests should cover all of this so regressions in these paths get caught.

Today the `Build` helper in the level tests takes a `color` index and presses `Menu.towerButtons[color]`. In practice that array holds more than colours: buttons 0 and 1 are the first tower type in colours 0 and 1, and buttons 2 and 3 are the rocket tower. I'll rename the parameter to `button` and document the mapping, so a call like `Build(2, ...)` clearly means a rocket tower. Several new assertions need a second tower base. I'll add a small `OtherBase` accessor that takes the sibling at index 1 under the first base's parent. That is the same lookup the scripted walkthrough uses.

For the lighting test, I'll build colour 0 on the other base after the existing blue checks. The expectation is that the two wall sides the first base already lit stay blue. The other two sides, `walls[1]` side 0 and `walls[0]` side 1, should turn to `ColorService.GetColor(0)`. Comparing all four colours in one sequence catches a leak in either direction.

The campaign-end test becomes stronger. I'll put a rocket tower on the other base so the boss can actually be killed. Then I'll assert that both `BossShip` wings are dead when the end panel shows. After that I press `nextLevelButton` and then the loading screen's start button. The active scene should be "Level12", and the `GameController` should report `levelId` 12. This relies on the scene setup registering levels beyond 11, which the helper in the other file now does by id.

The beam ship gets its own test. I take a `HeavyShip` from the pool and place it at x -8 facing +x. Then I wait for a `ShipBeam` with `enter` set. After 1.2 seconds the wall should have lost exactly 4 life. Once the wall is destroyed, the beam object should deactivate within two frames. Using exact equality on life pins the damage rate, which is what I want to guard against drift.

The repair cost numbers are simply stale. The funding drops from 10000 to 1000. After a repair the next cost reads "6k" instead of "15k". The other file's refusal test changes to match, going from 9699 to 699 and from 9999 to 999. The sharing test stops calling `Share` methods directly and presses the named buttons instead. The main menu now carries a `Share` component with ShareGame, Website, Facebook and Twitter buttons. I also want to check that the temporary screenshot is gone after pressing Menu, and I keep the count of three OpenURL calls. The achievements test needs `SaveManager.SetPlayTime(1)`, probably so the first-time tutorial doesn't intercept the level select.

Finally, a theory pins the level camera's field of view for four screen sizes: 1920×1080 gives 60, 1440×960 gives 68, 1024×768 gives 72 and 2160×1080 gives 64. It uses `Host.ScreenSize` before `Play`. The values are exact, so any change to the fitting formula shows up.